The Start and Pause buttons on the Voice_To_Text form have unclear control names, "Convertion" and "Conversion_Stop". One is misspelled, and neither matches its caption or the resumeBtn and SaveBtn naming. Tests and future readers have to remember these odd names. The controls should carry names that say plainly what they are, with behaviour unchanged.

The form's designer code creates two buttons whose fields and Name properties are "Convertion" (captioned "Start") and "Conversion_Stop" (captioned "Pause"). Their click handlers, Convertion_Click and Conversion_Stop_Click, are wired in InitializeComponent. The tests find controls by name through form.Controls and click them by those strings. So the misspelled names leak into several test cases: the two-readings length comparison, the close-while-reading case, and the pause-before-start case. I'm renaming them to startBtn and pauseBtn, which fits resumeBtn and is a short form of each caption. I'm keeping location, size, tab index and text exactly as they are.

The rename has to stay consistent everywhere. That covers the field declarations, the Name strings, the Controls.Add calls, the event wiring, and the handler method names in the form code. The test Click calls are string lookups, so the compiler won't catch a mismatch there. A stale name would probably just fail to find the control at runtime, which means every occurrence in the tests must switch to "startBtn" and "pauseBtn". The existing tests already exercise both buttons, so they confirm the lookups resolve with no new assertions. I should still search for any other reference to the old names.